The reporting and statistics code is hard to read because of single-letter names. The joined inscription and user pairs are referred to as `x.i` and `x.u`, and locals such as `p` and `g` say nothing about what they hold. Anyone adding or changing a report has to trace each letter back to where it was defined. I want these names to be descriptive throughout this class, and consistent with the sibling business classes that use similar joins. Nothing about the output may change: report columns, totals and statistics must stay exactly as they are today.

Most of the report methods in this class build on one private helper, `Inscritos(eventoId)`. It filters `InscricaoModel` by event and joins each record to its `Usuario`, producing an `IEnumerable<(InscricaoModel i, Usuario u)>`. `RelInscritos` takes a `Func` over that same tuple shape. It applies the filter and projects an anonymous object with the user's name, CPF, email and category, followed by the inscription's date, value, paid flag, presence and companions. The public methods (palestrantes, certificados, acompanhantes) only pass small lambdas into it, while não inscritos and the `PorCategoria` statistics apply their lambdas directly to `Inscritos`, and each of those lambdas reads `x.u.Tipo`, `x.i.Presente` and similar. `GetRelFechamentoCaixa` keeps its payments in `p`, and `GetEstatisticasByAnuidade` keeps the generated annuities in `g`.

Nothing here is broken. The problem is readability. With `i` and `u`, a reader has to go back to the helper's signature to learn which side of the join each letter is. `g` is especially confusing because `PorCategoria` also uses `g` for an `IGrouping` lambda parameter. The helpers in the neighbouring certificate and associados code have the same problem with `U`, `E` and `I`. Those are being renamed to `Usuario`, `Evento` and `Inscricao`, so this class should use the same words so that one name means one thing across the project.

The plan is to rename the tuple elements in the two signatures, `RelInscritos` and `Inscritos`, to `Inscricao` and `Usuario`. After that, every lambda that touches the tuple is updated to match. I am not introducing a small record or class for the pair. That would be more churn, and the tuple already carries the data well; only its labels are the issue. The join's result selector `(i, u) => (i, u)` can stay as it is. Tuple element names are not part of the type's identity, so the inferred `(i, u)` converts to the declared `(Inscricao, Usuario)` return type without change, and the element names callers see come from the declared return type. For the locals, `p` becomes `pagamentos` and the annuity `g` becomes `geradas`. The grouping `g` inside `PorCategoria` stays, because there it really is a group.

Output is the part that has to be protected. `RelInscritos` builds anonymous objects from member access, so the property names come from the final member: `x.Usuario.Nome` still yields `Nome`, and `x.Inscricao.Data` still yields `Data`. The report columns therefore keep their names and their order. `RelUsuarios` does not depend on the tuple at all. The closing-balance report keeps the same filter, `x.Data >= model.DataInicio && x.Data < model.DataFim.AddDays(1)`, the same "Total " + forma grouping and the same grand total.

The tuple shape reaches past this class through the other files' own `Inscritos` helpers. Those have a different signature and are renamed separately with the same vocabulary, so everything should compile together. It is still worth searching the project for any remaining `.i.`, `.u.`, `.U.`, `.E.` or `.I.` access on these tuples before finishing.

For tests, I would pin behaviour rather than names. For a fixed set of inscriptions and users, `GetRelPalestrantes`, `GetRelCertificados`, `GetRelAcompanhantes` and `GetRelNaoInscritos` should produce the same report strings as before, including the headers. `GetRelFechamentoCaixa` should keep its per-payment-method totals and its grand total row dated `DataFim`. `GetEstatisticasByAnuidade` should return the same `Total`, `Pagas`, `Valor` and `ValorPago`. `PorCategoria` should still count paid and present inscriptions per category.